When the host process has no main window, for example when Revit runs without showing its UI, `WindowHelper.HWndRevit` still hands back an owner built from a zero handle. Modeless windows end up parented to a non-existent window. Callers need to know when there is no owner.

Today `HWndRevit` always wraps `Process.GetCurrentProcess().MainWindowHandle` in a `NativeWindowHandle`, even when that handle is `IntPtr.Zero`. So callers always receive a non-null `IWin32Window`, and a form shown with it as owner is parented to handle zero. That object looks valid but points at nothing. I'll read the handle once. If it is zero I'll return null, otherwise the wrapper as before. Null is what WinForms `Show(owner)` and `ShowDialog(owner)` already accept to mean "no owner", so most call sites keep working unchanged. I prefer this to throwing or to wrapping some fallback window, and I'll update the doc comment to say there may be none.

Any caller that dereferences the result, for example reading `.Handle`, now needs a null check. That is probably why other files change too, and each use of `HWndRevit` still needs a look. A test should pin down that a zero main-window handle yields null and a non-zero handle yields a wrapper with that same handle.